After a win, the levels screen sometimes animates the wrong stars. A win with no better result can replay the star animation left over from an earlier win. A failed attempt can leave the next win's new stars without their animation. Only the stars earned by the most recent winning run should animate when returning to the levels screen.

When a win records a better result, SetRandomStarsManager stores the new stars, copies them into StagesParser.starsGained and sets StagesParser.animate to 1. Otherwise it restores stars[stage] to the previous value and leaves animate alone. So a 1 left by an earlier win survives, and the levels screen replays stale shines on a board where nothing improved. The other path is the failed screen. It probably sets StagesParser.nemojDaAnimirasZvezdice, whose name is unclear but which suppresses the star animation. Nothing clears it when a later win earns stars, so those stars never shine. I prefer to make both flags exact where the result is decided: clear the suppress flag in the better-result branch and zero animate in the other branch. The alternative is to have the levels screen reset flags after reading them. That would need a look at every consumer.

The test should win a level without improving it and check that no shines on that board are enabled. It should then fail a level, go through the failed menu, win it with two stars, and check that only the first two shines are enabled.